The map test for the campaign selection screen is too loose. It expects the first campaign to show only 3 stars, and it opens the second campaign by sending StartCampaign straight to the button. It should finish the first campaign, check the full star total, and open the second campaign with a real click, the way a player does.

At present the test goes to the map, opens campaign selection, and asserts the label reads "stars \"3/" followed by GetMaxStarsInCampaign for the first campaign. That holds only while one level has been scored. It then calls StartCampaign on CampaignSelectionScreen/SecondCampaign directly. That skips the button's own click handling, so a broken or locked button would still pass. The sibling tests are moving in the same direction, replacing GuiBase.ShowPopup and direct field setting with clicks on the real UI.

My plan is to mark levels 2 through GetLevelCount(FirstCampaign) as completed with a high score through ProgressLogic.SetLevelCompleted, after ToMap has already produced level 1. The expected text is then 3 times the level count over the campaign maximum, which pins down that every level counts toward the total. It probably also keeps the second campaign from being locked. Changing the send to a click means the test exercises the button's real handler. It should still confirm the "Second campaign" title and LevelButton2-1 on the loaded map.